On the in-game panels, the Menu and Restart buttons are swapped. Menu on the pause panel reloads the level, while Restart on the game-over panel drops the player into the menu. Each button should do what its label says. A restarted level should also play at normal speed rather than stay frozen from the previous run.

Two methods in GuiMethods load the wrong scenes. The one that handles the menu action, probably the pause panel's Menu button, hides gameOverGroup, pauseGroup and ObjectiveText and then loads "DesertHeli 1", which is the level. restart() shows the loading text and loads "DesertHeli 2(For Menu)", which is the menu scene. The fix is to swap the two scene names. Renaming the buttons or methods instead would not help, because the button wiring and the test commands refer to them by name.

Start() already resets AudioListener.pause but leaves Time.timeScale alone. Pausing or game over probably sets the time scale to 0, and that value carries across a scene load, so a restarted level would stay frozen. Resetting Time.timeScale to 1 in Start covers both paths into the level. Tests should check that the menu action leaves a GuiMethodsForMenu script active, and that restart returns a GuiMethods with allWidgets and aim_new shown and timeScale back at 1.